The purchase/sales form's designer code still declares combo boxes and a button that the form no longer uses: cmbStateType, cmbStateLevel and btnEditListAsanad. They should go, so the form keeps only controls it really uses. Stale fields mislead maintainers and clutter the class.

The form's partial class declares cmbStateType and cmbStateLevel next to cmbPardakhtFaktorState. It also declares btnEditListAsanad next to the other list buttons, btnChangeState, btnExitFaktorList, btnEbtalFaktor and btnDeleteListAsanad. As far as I can tell, these three fields no longer do anything useful on the form. The same cleanup is happening in other forms, such as the stock movement report, the personnel family form and a pay report, where grid columns, buttons and other control fields are being dropped. So this is one consistent removal of designer members.

Dropping only the field declarations is not enough. I still need to check that InitializeComponent, the Controls.Add calls, layout panels and any event handler wiring in the form's code-behind no longer refer to these names. Otherwise the project won't compile. Any handler that only served btnEditListAsanad should probably go too. Nothing else changes: cmbPardakhtFaktorState and the remaining buttons stay as they are. A test should confirm that the project builds, that the form opens in the designer and at runtime, and that the remaining buttons still work.